The data-table classes no longer build against the shared data-access layer. The database-type enumeration that every table class checks before choosing its SQL Server or Oracle path has settled on one pair of member names, `DataServerType.SqlServer` and `DataServerType.Oracle`. This class still refers to the older spellings, and so do several sibling classes that each use a different spelling of their own. The helper that returns an auto-increment value after an insert also now hands back the affected-row count differently than this class expects. This class should compile again and keep sending each call to the correct database branch.

Every public entry point in this class follows the same pattern. GetArrayListBy, GetDataSetBy and GetOneFieldBy each come in a connection-string overload and a BaseTransaction overload. Each one reads ConfigInfo.DATASERVER_TYPE, compares it against DataServerType.MSSQLServer or DataServerType.ORACLE, and delegates to the matching Sql or Ora helper. If neither matches, it returns null. The save routine follows the same pattern: it branches on the same two values before choosing an insert or update for SQL Server or Oracle. The private readers also pass a DataServerType value into FillArrayList so it knows which reader it has been given.

The enumeration now exposes SqlServer and Oracle, so the old member names no longer resolve. The sibling classes show the mess being cleaned up. One uses ServerSql and ServerOra, another MSSQLSERVER, another SQL_SERVER, and this one uses MSSQLServer and ORACLE. All of them are moving to the same two names. The fix here is a straight rename at every comparison and at each FillArrayList argument. I am not touching the branching logic or the null fallback for an unrecognised type, and I keep the order of the checks as it is.

One alternative the code invites is to add the old names back to the enum as aliases with the same underlying values. That would leave every spelling alive and guarantee the drift comes back. Another is to fold the repeated if/else blocks into one shared dispatcher. That is a much larger change than a compile fix needs, and the same pattern appears in many generated-looking table classes, so a rename applied the same way everywhere is the least risky step.

The second break is in the SQL Server insert path, where BaseDataHelper.GetAotuAddColValue is called with ref Count. The helper now probably declares that parameter as out, so the call has to say out Count. In behaviour this means the helper is now responsible for assigning Count before it returns, and any value Count held going in is no longer read. That matters only if the helper used to read it. I will check the helper's body to confirm it always assigns the count, including on its early-exit paths. The ID it returns is still stored in m_ID0, and the method still returns Count. The other branch, which calls ExecuteNonQueryOfSql, is unaffected.

Other places need a look before I call this done. The remaining sibling table classes and any other callers of GetAotuAddColValue will need the same two edits. I also need to check how ConfigInfo.DATASERVER_TYPE is filled in. If it is parsed from a configuration string by enum name, existing configuration values such as the old member names would stop parsing, and reading the configured type would throw rather than select either branch. Whether that parsing is by name or by numeric value still needs a look. FillArrayList itself compares its DataServerType argument internally, so its comparisons must use the new names as well.

A test should set the configured type to SqlServer and then to Oracle, and assert that each of GetArrayListBy, GetDataSetBy and GetOneFieldBy, in both overloads, reaches the matching helper. It should also confirm that any other value still yields null and that a null transaction still returns null before any check. For the insert path, a test should confirm that the row count from an auto-increment insert comes back through Count and that m_ID0 receives the generated identifier.